Opening the materials list for an object whose material is in the list but has no group throws a NullReferenceException. The matching item should still be checked, scrolled into view and highlighted. Groups should only be collapsed or expanded when the item belongs to one.

The code loops over the items of od.LV_materiali and looks for the one whose Tag is the object's CDMaterial. When it finds it, it reads it.Group.Header right away. It then calls SetGroupState twice: once with an empty name to set every group to Expanded | Collapsible, and once with that header to leave the item's group only Collapsible. After that it checks the item, calls EnsureVisible and sets the back colour. An item added without a ListViewGroup has Group set to null, so reading Header throws before the item is ever selected.

I'll wrap only the group-state handling in a null check on it.Group. Checking, EnsureVisible and the highlight stay outside the check, so they run either way. Skipping the item, or forcing a default group onto it, would change how the list looks for no gain. If there is no group, the group states are left as they are. A test should cover a material item with no group: no exception, and it ends up checked and LightSkyBlue. A second test should show that a grouped item still has its group states set.